AddPuzzleToHighlightByTag ignores the tag it is given. It only finds highlight slots whose names start with "coal", and the tag shows up only in the error log. Slots carrying the requested tag should be found regardless of their name. A test in PuzzleTests should cover this case.

Right now AddPuzzleToHighlightByTag collects its highlight targets with this.transform.GetChildrenByNameStart("coal"). A comment beside it admits that highlightTag is only used in the error message. Any caller who tags a slot something other than a "coal"-named child gets nothing, or the wrong slots. I'll change the lookup to use GameObject.FindGameObjectsWithTag(highlightTag), mapped to transforms and collected into a list, and keep the existing empty check and its error log. The search is scene-wide instead of limited to this transform's children, which matches how tags work. A tag that is not defined in the tag manager probably makes Unity throw rather than return an empty result, so that case still needs a look.

In the PuzzleTests scenario, slotC gets a "shoeSlot" tag, and shoeA is registered by tag instead of by slot name. The hat registrations stay as they are. This checks that the tag path resolves a slot that has no "coal" prefix. The test also needs "shoeSlot" to exist in the project's tag list.